The Mountain level's printer has no test coverage. The scene the tests build has no printer in it, so nothing checks that tapping the printer button starts the print and hides the dragon. Nothing checks that a random prop gets chosen and played, or that the dragon comes back under player control with the eat button showing. Nothing checks that eating a food or playing with a toy runs its sequence and then clears the prop. A test of the printer's full cycle is wanted, so that later changes to the printer or the dragon's control modes can't break it silently.

The test scene for Mountain builds a trampoline, the sea monster and bridge, and the portal lift, but no printer. So I have to add one before any test can reach it. The printer script is Player_OpenSwitch. It needs a button, an eat button, a switch spot, a tray, left and right spots, eat-food spots, scene sprites (a lid and paper), and a props array. I'll build the printer at x 215 as a box that is its own trigger, with an Animator. The five props are IceCream, Cake, Cheese, SpaceCraft and Rockets. The first three are foods and are animated directly. The two toys keep their animated part in a child named with a "Body" suffix, at child index 0.

The printer's steps are normally animation events on its clip, and the test host probably doesn't fire clip events. So the test will drive them with SendMessage in clip order: RandomInitProp, ChangeSprite, InitNewPropAndDelete, UnLoad3DPrintAni. The part that looks most fragile is the randomness. I won't seed it. Instead I'll read back the chosen index n from the component and branch on it. If n is below 3, I expect the eat-food load to play Player_EatFood0, the dragon to hide, and the food to be gone. Otherwise I expect the toy's "Body" animator to play its _Start state and, a bit later, exactly one of the sounds a01, a02 or a03 to start. Whichever prop it is, both branches should pin down the end state.

Before any steps run, the test should assert these points. The OpenSwitch Load prefab and the printer each play Player_OpenSwitch once. The printer animator's speed is 0.7. The dragon is inactive and the lid sprite is hidden. After the unload step I check that the dragon is back, control mode is PlayerControl, the eat button's alpha is 1, the load object is destroyed, and the lid shows again. After a few more seconds the dragon should be active in PlayerControl with the prop destroyed.

To reach the printer, the test buys the game, loads Mountain, taps Sleep, and walks to 213. That is just left of the printer at 215, so the dragon stands inside its trigger. The waits mirror the existing sky-ride test's pattern, and I'll check them against the real clip lengths if anything flakes.